Some packets have to reach the server before user data has been loaded: the login and character-select packets, and a pending order confirmation. The send path drops them silently at that point, and those callers already ask to bypass the gate but do not compile. The wanted outcome is that these specific sends go out while all other sends stay gated.

Today this controller's Send returns early for a null packet. Then, while User.Instance.HasServerData is false, it switches on packet.PacketId and lets only the listed packets through; anything else is dropped with no callback at all. The login flow in LoginFSMSystem and the SDK binder's order confirmation run before user data exists, so their packets fall into that gate. Those call sites pass _forceSend: true, and they still use a _priority name that the signature does not have. I could add their packet IDs to the switch instead. But the login and select packets come from SDKBinderManager and probably differ per binder, and the decision about bypassing belongs to the caller, not the packet type.

So I'm adding a trailing bool _forceSend = false to the virtual Send in the base class and to both overrides. Only this override gets the check; it skips the gate when the flag is set. Because the default is false, every existing caller keeps the gate. The callers must switch from _priority to the existing order parameter. A test should pin two things while HasServerData is false: a forced send of a non-listed packet is not dropped, and an unforced send of the same packet still is.